The item UI code has a public teardown method misspelled as `destory`. Callers in the item model and the inventory manager have to repeat the typo. Local variables like `et`, `tar`, `ff` and `listTri` are also opaque. Please fix the spelling and give these names readable, descriptive forms. Behaviour should not change.

The item view class exposes `destory()`, which just calls `Destroy(gameObject)`. That typo leaks into every caller. `DestroyModel()` calls it on `_itemUI`, and the inventory code calls `model.ItemUI.destory()` in two places when `UseNum` reaches zero. I'm renaming the method to `destroy()` outright rather than adding a correctly spelled alias beside it. An alias would keep the typo alive and leave two names for one action. The rename means every call site has to move in the same change, or the project won't compile. I should also search the rest of the project for other `destory` references, for example UnityEvent bindings set up in scenes or prefabs, which the compiler won't catch.

While I'm here, I'm renaming the terse locals. In this file `et` becomes `localization`. In the model file `listTri`/`tri` become `triggers`/`trigger`, `ff`/`f` become `fixtures`/`fixture`, and `tar` becomes `target`. The throwaway `Rect r` there is replaced by returning the new Rect directly. All of this is purely cosmetic, so no new test is needed. What matters is that the build succeeds, and that using an item down to zero still destroys its slot and rearranges the others.